When a bulk SMS send covers more than one batch of 100 and one batch fails, every recipient, including those in batches that already went through, is marked as failed. The summary's phone-number-error count also does not add up with the total. The reported success and failure counts should reflect what was actually sent.

Recipients go out in groups of 100, indexed by i. When the provider's reply starts with "nptecherr:", or the parsed reply has null data, the code loops over the whole userss list and sets isok to -2 or 0. That overwrites the isok = 1 results of batches that already succeeded, so one bad batch wipes out earlier successes in the totals. I will limit the reset to the batch the current index belongs to, userss.Skip(i / 100 * 100).Take(100), which matches the grouping. Rebuilding the loop around explicit batch lists would touch far more code than the fix needs.

The summary counts errors as userss entries with isok != 1, but the total comes from users.Count(). Those two lists probably differ, for example when some users never make it into userss, so the three numbers need not add up. I will report errors as the total minus the successes. A test should send to more than 100 recipients with one failing batch, then check that earlier successes still count and that success plus errors equals the total.